The test helpers for playing the game cannot wait until something actually happens, and they cannot finish a level. So menu tests cannot check that settings such as the sound choice end up in saved progress. I want helpers that wait on a condition with a time limit, and that win the current level the way a real final catch would.

Today the helper class offers Frames(count, each). It steps a fixed number of frames and calls a callback after each one. That fits polling, but a test still has to guess how many frames it needs, and it gets no answer on whether the thing it waited for ever happened. I am replacing it with WaitFor(condition, seconds). It steps frames with Commands.Wait(Engine.FrameTime) until the condition holds or about seconds × 60 frames have passed. It then returns the condition's final value, so a test can assert on the result. Any callers of Frames will probably need to move over to it.

For a win, playing a level through to a real catch is slow and fragile. Instead, WinLevel sets GameState.fishesCurrent to fishesMax and clears isCounterUpdated, which is probably what a landed catch does. It then runs "wait 4" so the win sequence and the save can finish. The sound test should pin the saved gameData string after a win.